An onshore LNG liquefaction plant does not treat the program's ordinary onshore ground classes (Desert, Grassland, Jungle and Urban) as onshore ground. When its terrain is set to one of these, the construction cost factor, the construction man-hour factor, the time factor and the LNG flowline man-hours do not pick the onshore data that a plain Onshore terrain gets. A plant built on desert or grassland is still an onshore plant, so these four should behave exactly like Onshore. Separately, the plant's civils and control-and-communications adapters should each live in their own source file.

Today the liquefaction component chooses its terrain-dependent data in several switch statements on TerrainType. The construction cost factor, the construction man-hour units factor and the time factor each map TerrainType.Onshore to their onshore data item: DataItem.ConstructionFactorOnshore, ConstructionManhourUnitsFactorOnshore and TimeFactorOnshore. A fourth switch, for the LNG flowline man-hours, maps Onshore to ConstructionManhourUnitsLngFlowlineOnshore. It also takes its row range from tblRtfOnLoadFlowlineOnOffBerth, from Time06_MinODInches to Time24_MaxODInches. Only the single Onshore label reaches any of these branches.

The trouble is that TerrainType also holds Desert, Grassland, Jungle and Urban. The onshore components carry terrain as this enum. The wellpad group's Terrain property is typed TerrainType, and the road sub-component keeps a terrain for each road. A user can therefore reasonably describe the plant site with one of these finer classes. When that happens, the liquefaction switches never reach their onshore branch. The value goes to whatever the other branches or the default do, and that is not the onshore factor. So the plant silently gets the wrong cost, man-hour and time factors, and the wrong flowline man-hours.

The simplest correct fix is to add Desert, Grassland, Jungle and Urban as extra case labels beside Onshore in each of the four switches, with a short comment saying these are the ordinary onshore ground classes. I could introduce a helper that folds these values into Onshore before switching. But each switch already lists its terrains explicitly, and stacked labels keep that style while leaving every other branch as it is. A helper would also have to be threaded through the flowline switch, which sets three variables. I also do not want to change the enum itself or how the terrain is stored, because other components read the same values.

On edge cases: Onshore keeps the same data items, and the flowline row bounds stay the same. The non-onshore terrains keep their own branches, so their results do not move. Other switches or if-chains on TerrainType elsewhere in this class, and possibly in sibling onshore components, may have the same gap, and they still need a look. I am only confident about these four.

While I am in this file, I will move LngLiquefactionOnshoreCivilsAdapter and LngLiquefactionOnshoreControlAndCommunicationsAdapter out of the component file, each into its own file in the same namespace. The civils adapter needs usings for Core and Lng, and the other needs Core. Their bodies stay the same. The civils areas still read 0 when a sub-component such as MarineInfrastructure, LngStorage, Utilities or Power is absent. The capacities still come from InletLngEquivalent in thousand barrels per day and InletCapacityGas in MMscfd. Both classes stay internal, so callers do not notice the move. The project file may need the new files listed, depending on how it picks up sources.

A test should set the plant's terrain to each of Desert, Grassland, Jungle and Urban in turn. For each, it should check that the construction, man-hour and time factors and the LNG flowline man-hours match what Onshore gives, including the flowline rows between Time06 and Time24. It should also check that an offshore-type terrain still gives its previous values. For the moved adapters, a quick test should confirm that a plant missing its power or marine sub-component still reports zero area, and that the capacity properties return the expected units.